The NetServices test creates an NSNetService, publishes it and stops it at once, then starts and stops a browser. It never checks that publishing or browsing actually works. The test should prove, against a real mDNS responder, that the service gets published and that a browser then finds that same service by name.

Right now the test only checks the constructor's domain, type and name. After that it calls publish, stop, searchForServicesOfType_inDomain and stop with no delegate set. It would pass even if nothing ever reached the network. To observe real behaviour I attach a Recorder as the delegate of both the service and the browser, and pump the run loop until the callbacks arrive. I use a GUID-suffixed name, so a stale "Demo" registration or a parallel run can't satisfy the browse check by accident. The service also has to stay published until the browser has found it, so its stop moves to the end. The test command starts avahi-daemon, and I'll leave a comment saying so.

Recorder.RunUntil only waits for a selector. The browse check, though, needs to match the didFindService callback and also cast its argument through NS2Net and compare the name. So I generalize RunUntil into a static overload that takes a Func<bool> predicate, and keep the selector version as a thin wrapper. The publish assertion prints the recorded messages, which helps when it fails, for example with didNotPublish.